The name and description tests for the BIM functions each repeat the same culture blocks, and they check unevenly. German checks only AcScriptItemName, English checks only AcScriptItemName_DISPLAY, and descriptions are only prefix-checked. I want every function's names and descriptions pinned the same way in both German and English, without the copy-paste.

Today SpaceToOutlineTests and its sibling tests (OutlineOptimize, OutlineSegmentsToSections) each call WithCulture twice with hand-written asserts. The cultures drift from test to test: here it is de-DE and en-GB, elsewhere de-AT, en-US or fr-FR. The German pass asserts AcScriptItemName while the English pass asserts AcScriptItemName_DISPLAY, so neither property is checked in both languages. AcScriptItemDescription only gets a StartsWith on "BIM-Diverses: " or "BIM-Miscellaneous: ", so the part after the prefix is never verified.

I'll put one shared helper in the TestBuilder module next to WithCulture, taking the function plus the German and English names. It runs de-DE and en-US and, in each, asserts both name properties equal the expected name. It asserts the description is exactly the category, ": ", vbCrLf and the name, and it keeps a prefix check on the long description, since that text is too long to pin. The exact description format is an inference from the current prefixes; I still need to confirm that CBoxBase really builds it that way. Each test then shrinks to one call, and any other tests with the same pattern should move over too.